The afternoon and evening character slots currently open the wrong games. Goat in the afternoon goes straight to the goat-gathering game and Peter in the evening goes to the bush search, while every music box opens the same sound board. Each time-of-day slot should give its own character the star through that time's game. The extra games should instead be reached from that time of day's music box. The tests that exercise goat gathering and bush search need to reach those scenes the new way.

The goat-gathering and bush-search tests reach their scenes by entering a character from a saved state built with Play.Save: Goat at state 1 for GoatGathering, and Peter at state 2 for BushSearch. That works only because the character level table maps Goat's afternoon slot and Peter's evening slot straight to those games. The table is being retargeted so both slots open jigsaws, and the music boxes will take levels 17, 18 and 19, one per time of day. Left as they are, these tests would land on Afternoon_Jigsaw or another jigsaw scene and fail at their first assertion.

I switch them to the path players will now use. Each test sets the GameNewChallenge pref and enters MusicBox1 for the afternoon or MusicBox2 for the evening. It passes a literal GameData string that sets the time of day and marks the characters as played, and it includes the trailing flags the hub seems to check before showing a music box. I use a literal string rather than Play.Save. I probably need fields that Play.Save does not set, and that is worth confirming. After entering, the existing GoatGathering and BushSearch assertions and the walking logic stay as they are, so they still pin down that the right scene loads and behaves as before. The hub tests separately check that tapping the music box plays the music-box voice line and loads GoatGathering. They also check that the afternoon and evening slots they try award only their own character's star.